The text export dialog for holes only works for tunnel projects. Both saving to a file and previewing the output always go through the tunnel text exporter. That exporter is built for tunnel holes, so a project that holds an open-pit blast cannot be exported properly from this dialog. The dialog should also work for open-pit blasts. The columns the user picks should come out as the matching open-pit fields, with a header row, and "selected only" should be respected. Tunnel exports must behave exactly as they do today, both when saving to a file and in the preview.

Right now the file-save handler and the preview handler each create an `SPTextExporter` for `_Project`. Each calls `Save(stream, getFormat(), !checkSelectedOnly.Checked)`. The flag is inverted because that exporter's parameter means "all holes". Because the two call sites are duplicated, I first want a single private `Save(Stream)` that both use. Whatever decides between exporters then lives in one place, and the preview can never differ from the saved file.

The decision I'll use is whether `_Project.Holes()` contains any `SPTHole`. If it does, I keep the current tunnel path unchanged, with the inverted flag and its comment. If it doesn't, the holes belong to an open-pit blast, and I hand them to `Galmevo.SPCommon.Exports.Text.SPTextExporter`. I need the fully qualified name because the local class has the same name. That exporter works with a `SPTextExporterFieldType[]` (`newFields`) plus `SelectedOnly` and `IncludeHeaders`, not with this dialog's display strings. I could write a hand-maintained mapping table, but it would drift as fields are added. Instead I'll use the fact that both assemblies name each field with the same resource key. I reverse-lookup each display string in `strResources` to get its key. I fetch that key's text from SPCommon's `StrResources`, then pick the enum value whose `SPTextExporterFieldConverter.Display` equals it. When I build the reverse dictionary, duplicate display values need `GroupBy` so `ToDictionary` doesn't throw. One caveat: a field that finds no match ends up as the enum's default value through `FirstOrDefault`. I should check what that produces.

The common exporter takes a writer, so I wrap the stream in a `StreamWriter`. I flush it but don't dispose it, because disposing would close the stream. The caller's `finally` and the preview's `stream.Position = 0` both need the stream to stay open. I also need a using for `Galmevo.SPTunnels.Entities` to reach `SPTHole`. It still needs a look whether `System.Collections` (for `DictionaryEntry`) and `System.Linq` are already imported.

A test should check several things. An open-pit project's export should have a header followed by columns in the chosen order. "Selected only" should limit the rows to the selected holes. A tunnel project's output should be unchanged. An empty project takes the open-pit path, and a mixed project takes the tunnel path, which a test should also record. Running the tests under a non-default UI culture would confirm that the resource-key round trip holds up.